When a serial code that grants several rewards is redeemed, we have no guarantee that the player sees each reward in turn. For "DINO-FIGHTER", a popup should appear for the extra life with count "1" and its icon, then one for the extra power with count "4" and its icon. Each popup fades and goes away after a couple of seconds. No errors should be logged along the way. Without a check, a regression could silently skip or merge reward popups.

The existing tests in SerialCodesTests cover entering a wrong code: the message text, whether the codes panel stays active, and that totalMeatsCollected does not change. Nothing checks what the player sees after a good multi-reward code. The reward display probably relies on a RewardCodeInfo component in the scene that spawns RewardInfo popups from the "reward" prefab one after another, plus sounds and a main camera. So the test has to set those up first: load the Sounds prefab into GameManagerScript, create a camera tagged MainCamera, and add a RewardCodeInfo object.

Popups are sequential and short-lived, so checking the scene after a single frame would miss all but the first. Instead I step the engine for 300 frames with EngineHost.RunFrame. On each frame I scan for RewardInfo instances I haven't seen yet and record the TitleText's Text and the sprite on the "texture" child at the moment each first appears. Recording on first sight avoids reading state after the fade has changed it. I am assuming 300 frames is enough for both popups to finish and be destroyed. That still needs a look against the frame rate EngineHost uses.

The assertions fix the order and content: counts "1" then "4", and icons equal to the prefab's Sprites entries for EXTRA_LIFE and EXTRA_POWER. Every recorded popup must be destroyed by the end, which checks Unity's null semantics through the implicit bool. EngineHost.Errors must stay empty, so missing audio or camera dependencies would show up as failures. The only file-level change needed is importing System.Collections.Generic for the lists.